State prefab paths such as "prefabs/states/pausestate", "prefabs/states/losestate" and "prefabs/states/continueforadsstate" are typed out as raw strings wherever a state is pushed or changed, and PlayState repeats the same level scroll offsets of -1500 and 1500 inline several times. A typo in any one path only shows up at runtime, and changing the offset means hunting down every copy. I want each state path and each shared offset defined once and referenced by name throughout PlayState and the other state-switching code, with the game behaving exactly as it does now.

In PlayState, the method that works out where the next level is scrolled in returns a fresh `new Vector3(-1500f, 0)` for the water-level left case. It returns `new Vector3(1500f, 0)` for the right-hand cases and for the final fallback. Elsewhere in the class, every state transition passes a literal resource path to `DNStateManager.GetInstance().PushState`. There are three identical `"prefabs/states/continueforadsstate"` pushes in the resurrection paths, one `"prefabs/states/losestate"` push at game end, and two `"prefabs/states/pausestate"` pushes: one on focus loss, guarded by `!Constants.DEBUG_MODE`, and one in `OnPauseTouch`. Nothing breaks today. But every string is an independent copy, so a misspelling or a moved prefab folder fails silently until that path is hit at runtime.

I want named constants instead. The codebase already has a `Constants` class, since `Constants.DEBUG_MODE` is used here. The two offsets fit there as `Constants.OFFSET_LEFT` and `Constants.OFFSET_RIGHT`. For the state paths, I'd rather keep a separate `States` holder with `CONTINUE_FOR_ADS_STATE`, `LOSE_STATE`, `PAUSE_STATE`, `PLAY_STATE` and `MAIN_MENU_STATE`. That keeps resource paths apart from gameplay tuning values.

The code does suggest another route: the `PushState<ShadeOutState>()` generic overload already used in PauseToMainMenuTransitionState. I'm not switching to it, because I don't know how that overload resolves its prefab. Moving all states onto it could change loading behaviour. String constants keep the exact current semantics, and the cast targets (`as ContinueForAdsState`, `as LoseState`, `as PauseState`) stay as they are.

One detail matters for the offsets. Vector3 is a struct, so a static readonly field returns a copy, and callers can't mutate a shared instance. That makes the constant a safe drop-in for `new Vector3(...)`. The values must stay exactly (-1500, 0, 0) and (1500, 0, 0). The string values must match the current paths character for character, including the lowercase folder names. The branch logic around `isWaterLevel` and `next_water` stays untouched, as do the `Vector3.zero` scroll in the lose path and the debug-mode guard on pause. The `else` branches I'm not touching keep their existing returns.

Other files need the same treatment. PauseToMainMenuTransitionState uses "prefabs/states/playstate" and "prefabs/states/mainmenustate" for its ChangeState/PushState pair, and those should use the new names too. Any other callers across the project still need a search for "prefabs/states/". While in the area I'm also naming the wave amplitude in WaterController (`sinAmplitude`) in place of the bare 4. Its default must remain 4 so the bob doesn't change.

For testing, the check should confirm each constant's string equals the previous literal and that each resolves to a loadable prefab. The offset constants should equal ±1500 on x, with zero on y and z. A quick play-through should cover the key paths: dying with and without resurrection offered, pausing by touch, losing focus outside debug mode, and returning to the main menu from pause.